The music-box room's look depends on gameplay tuning constants. The bead ring's radius and height, the gold ring and lid tint, the crystal colour, the glow of finished dance tiles and the red of a wrong-step flash all borrow constants such as DuetWindow, WhisperLine, ThrustStale, HookCatch and HeartHit, whose names describe mechanics. Retuning a duet window or a hook catch would then quietly move beads or recolour tiles. The room's visuals should stay exactly as they look today, but changing gameplay tuning must no longer affect them.

The room builder places twelve beads in a ring around BoxAt. Their radius is DuetWindow and their heights step down from WhisperLine by 0.25 per `b % 3`. The torus and the lid both use a Gloss whose blue channel and metallic value are ThrustStale. The crystal's green channel is also ThrustStale. In the per-frame dance update, a tile that is done glows at HookCatch. During a wrong-step flash, the tile albedo's red channel is HeartHit. None of these names has anything to do with the thing it sizes or tints. My guess is that each constant was picked because its number happened to match the visual value wanted. That couples a gameplay knob to scene dressing.

The fix is to write the visual numbers out in place: 1.2 for the bead ring radius, 4.2 for the top bead height, 0.3 for the gold and crystal channels and for the lid metallic, 1.6 for a done tile's emission, and 0.6 for the flash red. I am taking these as the values the constants resolve to now, so the room should render the same. Inventing a new set of visual-only constants for each number is an option, but most of these values are used once or twice. An inline literal next to the mesh it shapes reads more clearly than another indirection.

The same borrowing shows up elsewhere. The debris builders, the carried orbs, the hand-camera lights and the pool scenery also lean on ThrustStale, TearCone, HeartHit, DuetWindow, HookCatch, SwimAccel, EmbraceReach and similar names for sizes and colours. Those get the same treatment so the decoupling is consistent. I still need to search the rest of the project for further visual uses of these constants. I must also leave their genuine gameplay uses alone.

I must keep the branch logic in the tile update exactly as it is. A wrong flash forces 0.05 on every tile. Otherwise a done tile gets 1.6, the lit tile 2.5, and the rest 0.15. Albedo is the flash red or DanceColours scaled by 1 or 0.18. A test or screenshot comparison should pin those emission targets and the flash colour. It should also pin the bead positions at radius 1.2 and heights 4.2, 3.95 and 3.7. Then it should confirm that changing a gameplay constant's value leaves all of them unchanged.